The special drone companion in GarsaTo moves unevenly when it has a Rigidbody2D. When its movement update runs more than once before a physics step, each run starts from the same stale position, so motion is lost or doubled. It should advance from where it was last sent, so its motion is smooth at any frame rate.

The movement method reads selfPosition from transform.position, integrates _velocity over Time.deltaTime, and, when body is set, calls body.MovePosition(next). MovePosition only takes effect at the next physics step, so the transform keeps the old position until then. Probably this runs per rendered frame, so when several frames fall between fixed steps, each call reads the same transform value and overwrites the previous target. Only the last frame's delta is applied, and the drone stutters or lags its orbit at high frame rates.

I plan to store the last target and the Time.fixedTime when I sent it. If no physics step has happened since (fixedTime is unchanged), I start from that stored target; otherwise I start from transform.position. I initialise the stored time to -1 so the first call falls back to the transform. With no body, the transform-based path stays as it is. I'd rather not move the whole update into FixedUpdate, since the rest of the timing logic probably assumes per-frame updates. A test should call the update twice within one fixed step and check that the second target builds on the first.